Client code fetches tip strings from the string dictionary table using bare numeric IDs like 317, scattered across many UI and message classes. This makes it hard to tell which message is shown and easy to pick the wrong entry. Lookups should be self-describing and shared consistently.

In ChatUI, when someone tries to use the alliance channel while Player.PlayerBase.muAllianceID is 0, both the send path and the channel-selection path push Table<StrDicField>.GetField(317).mStrContent. The same 317 appears in AllianceManager. Other call sites do the same with different raw IDs, such as 326, 325, 319 and 170. Nothing at the call site says what 317 means, so anyone reading or editing it has to check the table by hand. If an ID is ever renumbered, every copy has to be found by searching for the number.

I'll switch these lookups to named members of the STRDIC_TYPE enum, cast to int. For ChatUI that is STRDIC_TYPE.NotAlliance. I'm keeping the GetField(int) signature so the behavior stays the same, and I'm not adding a typed overload that would touch every caller again. The key check is that each enum member's value equals the number it replaces, especially NotAlliance equal to 317. Any mismatch would silently show the wrong tip. A small test that asserts the enum values, or compares the fetched strings before and after, would pin this down.